The InputImage component is out of step with the reworked element layer: its ImageAlign property forwards to a member on the image element that has been renamed, and its constructor leaves painting switched off instead of keeping the image out of the Tab order. Images should draw normally, be skipped by Tab, and keep their alignment setting.

Right now the constructor creates the InputImageElement and then sets AllowPaint to false, with a comment saying painting waits for the owner to turn it on. I can't confirm that any owner reliably turns it back on, so the image probably stays undrawn. What an image actually needs is not to take focus when the user tabs through the panel. So I'll drop the AllowPaint line and call SetTabStop(false) on the element instead. This is the same idea as the SetFocusable(false) call the animation element makes in CreateChildElements. The public ImageAlign property keeps its name and TopLeft default for users. Only its getter and setter change, forwarding to XInputImage.ImageAlignment to match the element's renamed member.

The related element has also been renamed in several places: ReleaseResources, GetElementHeight/SetElementWidth, Children() and IsDesignMode() are now methods. Other InputImage members that touch these APIs still need a check. Tests should cover three things: a new InputImage is skipped by Tab, it paints its image, and a value set through ImageAlign round-trips with TopLeft as the default.